When an item equipped in a room (its weapon or its ability) is upgraded from the inventory, the room's own level label keeps showing the old level until something else refreshes it. The inventory entry updates correctly. The room slot holding the item should show the new level as soon as the upgrade finishes, so players see that the upgrade took effect where the item is actually used.

This room mediator listens for several dispatcher events, including RoomUINormalState, UpdateGas and MovingOnFinished. Each listener is added on registration and removed on teardown. Nothing reacts to GameEvent.OnUpgradeItemFinish, so the view's weaponUI and abilityUI keep whatever they were initialised with, and the level label never refreshes after an upgrade. I'll subscribe to that event alongside the others and unsubscribe in the matching removal spot, so that destroyed rooms don't leak a handler. The handler re-runs view.weaponUI.Init with view.weaponModel and view.abilityUI.Init with view.abilityModel.

Re-initialising both slots is simpler than working out which item was upgraded. The event probably carries no payload I could rely on, and Init with the current model should be cheap. Every room mediator receives the event, so rooms that don't hold the item just redraw unchanged data. That is harmless, but I still need to check that Init copes with an empty slot or a null model. The existing upgrade test should first equip the item with btnUse, then assert that Room(Clone)[0]/lbLevel reads "2" after the upgrade, alongside the inventory label.